The test that checks the play button's initial image fetches the `play` resource through reflection with every binding-flag bit set. That hides which member is meant and could match more than intended. The lookup should state plainly that it wants a static, non-public member.

The assertion resolves `FreeFLACToMP3Converter4dots.Properties.Resources` by name and calls `GetField("play", (BindingFlags)(-1))`. Casting -1 sets every flag. That includes `IgnoreCase` and `FlattenHierarchy`, plus invoke-related bits that mean nothing to `GetField`. It probably works today, but it says nothing about what the member is. With `IgnoreCase` on, it could even match a differently cased name. I want the lookup to ask for exactly what the member is expected to be: `Static | NonPublic`, with no instance target. The `Assert.Same` against `play.Image` stays as it is. The test still pins that the button shows the exact cached resource object, not just an equal image.

The edge case is that narrower flags make a wrong guess fail loudly. If `play` is not a static non-public field, `GetField` returns null and `GetValue` throws. So I need to confirm the member's kind and visibility on `Resources` before relying on this. Separately, the shared `Call` helper is dropping its support for a `Type` owner and will always invoke on `owner.GetType()` with `owner` as the target. Any test that passes a `Type` to `Call` to reach a static method still needs checking, because it would now search `System.Type`'s own methods instead.